On the focus-mark preview page, opening the marking view for a captured tile and then coming back leaves all four tiles blank. The frozen images are lost simply because the page was left for a moment, so the user has to capture them again. The tiles should survive a trip to the marking view, while a freshly opened focus-mark page should still start with all four tiles empty.

The four shared saved images, MainWindow.pfmp_oldSource1 to pfmp_oldSource4, are reset to MainWindow.bfNoImage in Page_Unloaded. Going to the marking view also unloads this page, so the reset runs then too. Page_Loaded shows these shared images when the page comes back, and by that point they have already been replaced by the placeholder, which is why the tiles return empty. Unloaded cannot tell "leaving for good" apart from "stepping into the marking view".

I could add a flag so the reset is skipped when the marking view is opened, but that ties this page to every caller. I prefer to do the reset in the constructor, next to the existing CurSelFocusMarkIndex = 1, and drop Page_Unloaded altogether. That way a new page instance starts empty and a return visit keeps what was there. The catch is that if callers reuse one cached instance of this page, old tiles carry over into what looks like a new session, so I still need to look at how the page gets created. The XAML probably hooks Unloaded to Page_Unloaded, and that hookup has to go too. A test should check two things: capture tiles, open the marking view, return, and the tiles are still shown; construct a new page, and all four sources are bfNoImage.